The wall-mode tests only pass because they do the game's work for it. They teleport the UFO and cannon into place, call the cannon's shoot hook by hand, and send the US ball its "shoot" message directly. A broken animation event, a UFO ring that never fires, or a cannon that never stops in range would all go unnoticed. These tests should play the mode through frames and check what a player would see. Several UFOs on the ring should each fire at the US ball and each kill should count. The cannon should stop within range, and its taco should damage the wall but not the cannon.

Today these tests put the game into the state they want before they check it. The UFO test presses S once, places the single UFO at a fixed angle, waits 1.5 seconds and checks its death ray and the wall bar. The cannon test moves the cannon to a fixed point, calls `onShoot()` itself, and checks that a distant walker stayed at full hp. The gun test places a ball and calls `wall.us.OnAnimationMessage("shoot")`. None of this proves the clips actually send their events or that the units move on their own. The scene helpers can now give a scene its own clips with timed events, so the real path can be exercised.

I'll let frames run and poll with bounded loops. In the UFO test, S is pressed three times, and I wait up to 600 frames for any death ray to switch on. One more frame lets the damage land, and then the bar should be down by exactly one `shootDamage`. After that I poll until every ray is on and assert it for all three UFOs. The kills become a loop over all of them, and `crisisFixedRecord` should then be 3 instead of 1. Polling with a cap is better than a fixed wait, because where the UFOs spawn on the ring decides how long they take to get there. A cap still fails cleanly if nothing ever fires.

For the cannon I wait up to 600 frames until the bar leaves 1. Then I check three things: the bar dropped by the taco's damage, `cannon.getHealthRate()` is still 1 so the taco didn't hurt its sender, and the cannon's distance from `wall.us` lies between 25 and `cannon.hitRange`. The lower bound is written as 20 + 5, probably a minimum clearance from the US ball; that is worth confirming against the game code. The old far-walker check goes away. Once the cannon picks its own spot, a walker placed ahead of time no longer proves anything about the blast radius.

The gun test keeps the placed ball but waits three frames instead of sending the message. The expected hp stays at `1 - gunDamage.damage * 1.5`, so the clip's event has to deliver the shot. This creates an edge case in the tutorial test. Once the US ball fires from its own clip, it would kill the walker before it reaches the wall. I set `wall.us.attackRange = 0` there so the walker arrives and the bar check still means something.

The file needs `System.Linq` for `ToArray`, `Any` and `All`. The other suites are moving the same way: boomerang, emu, kaiju, shop and ending tests now rely on clip events and frames instead of direct hook calls. So these wall tests should pin down timing-independent outcomes, not exact frame counts.